Every time the tool queries a monitor's capabilities, sets a DDC/CI feature, or checks whether a feature is supported, it opens physical monitor handles through dxva2 and never gives them back. In a long-running session or a loop over monitors these handles pile up, and the process leaks system resources until it is restarted. Each of these three operations should release the physical monitor handles it obtained once it is done. This must hold when the call succeeds, when it fails, and when an exception is thrown, such as from a malformed feature code.

Each of the three public operations calls GetPhysicalMonitors for the monitor's desktop and gets back an array of PHYSICAL_MONITOR entries. It then uses the handles with CapabilitiesRequestAndCapabilitiesReply, SetVCPFeature or the capability check, and simply lets the array go out of scope. Nothing hands the handles back to dxva2. SetDDCFeature and IsDDCFeatureSupported declare the array inside the try block. The capabilities method returns an empty string when it falls through. In every case the handles stay open for the life of the process, so repeated calls leak them.

The fix is to declare the DestroyPhysicalMonitors import from dxva2.dll next to the other dxva2 imports, and call it with the array length and the array itself. Putting that call at the end of the try body is not enough. The bodies parse the code with int.Parse using HexNumber, and a bad code throws. The existing catch blocks log through WriteError, and any return from inside the try would skip a trailing cleanup line as well. A finally block on each of the three try statements covers all of those paths. In SetDDCFeature and IsDDCFeatureSupported the array declaration has to move above the try and start as null, so the finally can see it. In the capabilities method the array is probably already declared outside the try, but I should confirm that before adding the finally there.

For edge cases, the finally only destroys when the array is non-null, because GetPhysicalMonitors can return null. An empty array passes a length of zero, which should be harmless. I ignore the return value of DestroyPhysicalMonitors: a failed release cannot be acted on, and it should not change the caller's result. I also need to check that nothing else keeps using these handles after the method returns, and that GetPhysicalMonitors hands out a fresh array each call rather than a cached one. If it caches, destroying here would break later callers.

A test should call each of the three operations many times in a row and check that the process handle count stays flat. It should also call SetDDCFeature and IsDDCFeatureSupported with a non-hex code. That covers the exception path and confirms the handles are still released while the methods keep returning false as before.